The variable type enumeration now uses IEC-style member names such as BOOL, NONE, INT and REAL. The property inspector's binding selectors and related code still refer to the old names (Boolean, None, BOOLEAN, Byte and others), so the inspector does not build. It needs to build and keep behaving as before: Boolean filtering, level-variable exclusions, built-in variable creation and default initial values.

In this selector, a type name that parses to a built-in type other than VariableTypes.None is created through _variableService.Create using variableType.ToString(). The Boolean listing and the check for Boolean children compare against VariableTypes.Boolean. Neither member exists under the new naming, and the spelling was already inconsistent: a sibling selector used BOOLEAN. I will point every reference at the new names rather than add the old names back as aliases. Aliases would give one value two names, and ToString() here could then return either name. That string is what reaches the variable service.

The cost is in the Enum.TryParse step. The parse is case-sensitive by default and matches member names, so only type names spelled like the new members, for example "BOOL", become built-in variables. A type still called "Boolean" would now probably fall through to the service unchanged. This needs checking against how the type names are actually produced. The same renaming is needed in other places: the UnsupportedLevelVariables list, the initial-value switch, and the UdtTypes.Array comparison. Tests should check three things. The Boolean filters return only BOOL variables. The Create call receives the new type name. NONE is never created as a built-in variable.